The transfer statement, which copies one tape cell into another, keeps its source and destination positions private. Code that needs to inspect a program, such as a viewer, an analyzer or a test, can only get them by parsing the text form like t(2,4). I want both positions readable directly, with names and documentation that match the other statement types being brought into line. A transfer from a cell to itself should be an explicit no-op. Text output, constructor validation and copy behaviour for distinct cells must stay as they are.

Right now CStatementTransfer stores ziSourceRegisterPosition and ziDestRegisterPosition, asserts in the constructor that each is at least 1, and in DoExecute reads the source with machine.Tape.GetValue and writes that value to the destination with SetValue. GetAsText builds "t(source,dest)". Nothing outside the class can reach the two positions, so anything that wants the operands has to reparse the text. The sibling statements (CStatementZero, CStatementAddOne, CStatementCondition) are getting the same treatment: plain parameter names, a "type N statement" summary, XML docs on every member and read-only properties. This class should follow that pattern so all statements look the same, and here that means "type III".

I'm adding get-only SourcePosition and DestinationPosition properties over readonly fields renamed to ziSourcePosition and ziDestinationPosition. I'm not making the fields public, because the statements are immutable and the properties keep that. I'm also not adding a general operand accessor on CAbstractStatement, because the statement types don't all have the same operands and typed properties are clearer for callers. The constructor keeps both ">= 1" asserts with messages renamed to the new parameter names, and the "t(" format string stays the same, so printed programs don't change.

In DoExecute I return a CStatementResult right away when source equals destination, because copying a cell onto itself can't change its value. For distinct cells the order stays read-then-write. The source cell is left unchanged and the destination's old value is overwritten. The old comment said that reading first extends the tape to the source position, so an unset source copies 0. That still holds for distinct positions. It does mean t(n,n) no longer touches the tape at all, so the tape isn't extended to n. I need to check whether anything, such as tape-length reporting or tests, depends on the tape growing there.

Tests should cover these cases. First, the properties return exactly what the constructor got. Second, a position below 1 in either argument trips the contract. Third, GetAsText still gives t(2,4) for (2,4). Fourth, a copy between distinct cells leaves the source unchanged and replaces the destination. Fifth, copying from an unset source writes 0. Finally, a self-transfer leaves the cell's value as it was. Other places that build or print transfers, such as a parser or program printer, probably only use the constructor and GetAsText, but I'll check them in case any could now use the properties.